Printing from the map preview window does not actually produce output. The preview opens with the current map, but after the user presses Print and confirms the print dialog, nothing reaches the printer. The existing test only checks that the preview shows the right image and then cancels, so this failure goes unnoticed. Pressing Print and confirming should send exactly one page containing the map image to the selected printer, the same as any other print job. The test suite should also prove this end to end on a machine with a PDF print queue.

The toolbar print button opens frmPreviewMap, and its cmdPrint_Click shows prnDialog and then calls prnDocument.Print() if the user clicks OK. My suspicion is that showing the preview replaces prnDocument's PrintController with a preview controller, and nothing resets it. The later Print() then renders into the preview again, and no job reaches the printer. The smallest fix is to set prnDocument.PrintController to a new StandardPrintController right before Print(), inside the OK branch. I prefer that to rebuilding the PrintDocument or editing the preview setup, because the preview must keep working and the reset only matters for the real print. It also fits the file, where the document is already set up once and reused.

The test currently cancels every dialog. I am extending it, and renaming it to say that it also prints. When the preview form appears, the handler still captures _Image. It then queues, with BeginInvoke, a click on cmdPrint followed by Close, so that the modal print dialog can open from inside the preview's message loop. For any other form, which is the print dialog, it clicks the AcceptButton. This probably depends on the print dialog having an AcceptButton set, and I still need to check that.

For the assertion I rely on the CUPS PDF queue, which writes into the user's ~/PDF folder. I take a snapshot of the existing PDFs first, then poll up to 600 times with a 100 ms sleep for a new file whose text ends in %%EOF, so I never assert on a half-written file. The checks are "/Count 1" for a single page, an image XObject, and "/Width" equal to bmp.Width, which ties the PDF back to the map bitmap. If no file appears, sPdf stays empty and the Contains assertions fail clearly rather than hanging the run.